The role type enum gives one value several names: Module, Functional, User and NonAdmin all mean Security. Readers take them for separate kinds of role, and code that means the same role kind is written in different ways. Role kinds should have exactly one name each, with no change in which roles are matched.

In the group update path, this service builds `availableRolesQuery` from `db.SecurityRoles`. It matches selected functional role names against `RoleTypes.Functional` and department names against `RoleTypes.Department`. The missing-names check that follows uses `RoleTypes.Functional` in the same way. `Functional` is only an alias that equals `Security`, so the filter already compares against value 0. The name suggests a separate role category that does not exist.

I plan to reduce the enum to `Security` and `Department` rather than keep the aliases marked obsolete. Keeping them would leave the confusion in place. Removing them makes the compiler find every reference. Each `Functional` reference here becomes `RoleTypes.Security`. The admin and group pages and the selection-list security state also use `Module`, `User` or `NonAdmin`, so they need the same switch. Other references in the project still need a look.

The values are identical, so the database query and the missing-name logic should compare the same constants as before. A test should pin down two things when a group gets both functional and department role names. The same roles must resolve as before. Names with no matching role must still be detected.